Rejecter settings for forced rejects and for rejecting the first parts are now kept per lane, but saving the configuration still writes the old single-value properties. The saved XML needs to hold the current values, so the file stays consistent with how lane rejecters are configured and reloads with the right rejecter.

When saving, the XML writer outputs m_cfg_XML_RejecterForForcedReject from RejecterForForcedReject and m_cfg_XML_RejectFirstPartsRejecter from RejectFirstPartsRejecter. The rejecter selection is moving to indexed, per-lane properties, and the single-value properties either go away or stop tracking what the GUI edits. If they stay, the save writes stale values. For now I keep the same element names and write the first-index values, RejecterForForcedReject_0 and RejectFirstPartsRejecter_0. That keeps existing files readable and avoids changing the file format in this step. Writing elements for every index would be the fuller solution, but it needs matching reader changes and a format decision, so I leave it for later.

The load path probably has to read these elements back into the _0 properties. I need to check that, and also check any other code that still uses the old property names, so nothing breaks or reads a default. The neighbouring fields, such as ReportTypeSelectedIndex, NumberOfFirstPartsToReject and the SkipNextParts block, stay as they are. A test should save a config with non-default _0 rejecter values, reload it, and check that both values come back unchanged under the same element names.